Every admin list and form page reaches the master page's helpers, the JavaScriptAlert calls and the BaseURL used for edit redirects, by casting MasterPage to BaseMaster at each call site. Some casts spell it BaseMaster and others MasterPages.BaseMaster. The repetition clutters error handling and makes pages harder to read and to write consistently. Pages should be able to use the master's alert and base-URL helpers directly from MasterPage, with no cast. Alert messages, alert types and redirect URLs must behave exactly as they do today.

Today each page writes ((BaseMaster)this.MasterPage).JavaScriptAlert(...) or ((BaseMaster)MasterPage).BaseURL wherever it reports an error or builds an edit link. Some pages use ((MasterPages.BaseMaster)this.MasterPage) instead. The calls sit in the else branches after an invalid result, in catch blocks that alert ex.Message, in RowCommand handlers for "Edit" that append a form path and RowEditId to BaseURL, and in one page after a successful save. Every call site assumes the master is a BaseMaster and converts it itself. That is why the boilerplate spreads to every new page.

I want pages to simply write this.MasterPage.JavaScriptAlert(...) and this.MasterPage.BaseURL. That only compiles if the MasterPage property the pages inherit is typed as BaseMaster. So I still need to check the shared page base class and make MasterPage expose BaseMaster, doing the conversion once there. That is better than adding a local helper in each page, because the duplication already spans many files and one typed property removes it everywhere. All call sites then drop the cast mechanically. The arguments stay untouched: GetErrorMessages(), ex.Message, the optional alert type such as BaseMaster.JavaScriptAlertType.Error or the integer 0, and the URL suffixes.

One edge case: the catch blocks alert through the master, so a failed conversion inside a catch would escape the handler. Moving the cast into one place means I should check what that property does if a page ever runs under a master that is not a BaseMaster. Other pages beyond these files probably carry the same casts and should be converted the same way, so the pattern doesn't linger. Testing should confirm the project builds. It should also check that a failing load still shows the same alert text and type, and that clicking Edit still redirects to the same BaseURL plus form path and RowEditId.